When a transport arrives with no header, the supplemental W-2 validators throw a null reference exception while checking for IN_EMPCOUNT, so the run fails before any W-2 is validated. A header-less transport should instead be handled as one that lacks IN_EMPCOUNT, and validation should continue.

In this FY2021 validator, Run sets hasEmployeeCount by calling transport.Header.SelectSingleNode with two XPath queries, one for an xd node named IN_EMPCOUNT and one for ExtendedData whose ExtendedName contains IN_EMPCOUNT. If Header is null, the call throws before the loop over w2s begins. The comment notes that nothing in the method reads the flag, so the crash gives the caller nothing in return. I am keeping the computation and making it null-tolerant with the null-conditional operator. A null header then makes both sides compare null != null, and the result is false, which is the same as "no IN_EMPCOUNT node".

I could delete the unused flag outright. However, the other year validators contain the same expression, and in one of them the result sets isAS400, which is used later. Applying the same null-conditional form in every year keeps them consistent and avoids a separate judgement about each one. A test should run the FY2021 validator on a transport whose Header is null and confirm it returns ordinary results instead of throwing. It should also check that a header with either IN_EMPCOUNT layout still sets the flag in validators that read it.